The panel rendering tests repeat the same steps in many places: create a bitmap by hand, call DrawToBitmap, and type the size in again. Several test files also carry imports they no longer need. I want one shared way to capture what a panel paints, sized from the panel itself, so the tests stay short and the sizes cannot drift apart.

Right now each test that checks pixels builds its own Bitmap with a hard-coded size, such as 20 by 20 in the panel tests, 40 by 40 in the editor test and 100 by 60 in Render. Each one then calls DrawToBitmap with a matching Rectangle. The size appears twice in each test and once more in the panel's Size, so changing one of them means finding all three. I am adding a helper next to Render in the shared Helpers module. It takes an MLightPanel and returns a bitmap sized from its Width and Height, painted over a rectangle from Point.Empty to the panel's Size. Render, the two panel tests and the editor test will all call it.

The Imports of clsBackColorInfo, ComponentModel and Drawing2D at the top of these files probably are not needed any more, so I am dropping them. The editor test still uses HatchStyle, though, so I need to check that it resolves through project-level imports. A build will confirm that. The assertions stay the same: a red pixel after setting BackColorInfo to Nothing, and a blue pixel when drawing is suspended.